Running J_BorderTemplateCreate with the name of an existing border template should open the dialog on that saved template, so the user can edit it instead of starting from scratch. The Job 8 test covers saving, applying and deleting a template, but not reopening a saved one. Reopening is a real user path and needs coverage so it cannot regress unnoticed.

The Job 8 test saves a template from the dialog and checks that its file exists. It then opens BorderTemplatePanel, applies the template to one side of a boundary and deletes it with its file. It also checks that an unknown name applies nothing. It never runs J_BorderTemplateCreate again with the saved name, so nothing checks that the dialog loads the stored values. I am adding that step right after the file-exists check, before the panel is opened, so that the state being read is exactly what was saved.

The check runs "J_BorderTemplateCreate " plus the name through PlugInHost.Run. It uses the window callback to find the NumericStepper called m_marginStepper and reads its value, then asserts the value is 2. I read the control by name with FindChild rather than reflecting a private field. That keeps the test tied to what the user sees. The command code still needs a look to confirm that passing a name loads the existing template. I am also updating the test's header comment to mention the reopening step.